Many of the GeneXus program classes still carry their own `setParameters(int cursor, IFieldSetter stmt, Object[] parms)` method. Each one binds a cursor's parameters by hand, positionally, with hard-coded casts. We want parameter binding to be owned by the shared data-access layer so these classes no longer have to carry it. Every copy is one more place where a parameter's position or type can drift from the cursor it serves, and the copies add upkeep across many files.

In this class, `setParameters` switches on the cursor index and binds parameters by position. It unboxes each `parms[i]` to a fixed type (`short`, `long`, `int`, `string` or `DateTime`) and calls `SetParameter`, or `SetParameterDatetime` for dates. There are four cursors here:
- cursor 0 binds two values
- cursor 1 binds five
- cursor 2 binds eight
- cursor 3 binds twelve

The other program classes follow the same pattern. Some use a switch with only `case 0`; others skip the switch and bind unconditionally. Because these are unboxing casts, the boxed type has to match exactly. So the method is a hand-kept mirror of the cursor definitions, and that is the fragility we want gone.

My plan is to delete the method in every class rather than keep patching each copy. That only works if the common layer probably binds parameters itself from each cursor's declared parameter list. So I still need to confirm two things:
- the interface these classes implement no longer requires `setParameters`, or the build breaks
- nothing still calls it directly

The generic path must keep the distinction that `SetParameterDatetime` gives today, so date-time values are not bound as plain dates. It must also keep the 1-based ordering, including cursors where strings come after dates.

A test should run each cursor with known arguments of every type and check three things:
- each value lands at the right position
- `DateTime` precision survives
- the multi-cursor classes, especially the twelve-parameter one, bind correctly